Motion capture files fail to load, or load with wrong values, when the machine's regional settings use a comma as the decimal separator, as German does. A BVH file writes its numbers with a dot, for example a frame time of 0.5 or an offset of -20.0. On such a system the joint offsets, the frame time and the per-frame channel values are read wrongly or cause parsing to fail. BVH files should load the same way whatever the user's locale is. Sound volume levels written as percentages or decibels have the same problem and should be handled too.

The mocap loader reads a BVH file line by line. It splits the OFFSET lines on spaces and tabs and turns the three offset fields into offx, offy and offz with a plain float.Parse. It takes the text after "Frame Time:" and parses it into m_FrameTime. In the motion section it parses every channel token into mx, my, mz (divided by mscale) or rx, ry, rz, depending on the channel type. Every one of those float.Parse calls uses the current thread culture. Under a culture such as de-DE the dot is not the decimal separator, so "0.5" either throws or is read as a different number. The mscale value comes from the LeftHip offset's y, so one misread number there throws off every position as well.

The cause is only the culture-sensitive parsing. The file format is fixed and always uses a dot, so the right fix is to parse every number with CultureInfo.InvariantCulture, and that needs a using for System.Globalization. I could instead set the thread culture to invariant while loading, but that changes global state for the whole app, and it would also have to be restored if an exception is thrown. Passing the culture at each call site is local and clear. There are ten call sites: three offsets, the frame time and six channel types. I'll make sure none is missed, because one culture-bound parse would bring the bug back for that channel only.

As for edge cases: integer-looking tokens like "0" or "-20" already parse under any culture, which is why the problem can hide in simple test files. Negative numbers and exponent notation parse fine with the invariant culture's default float style. One thing I notice is that str.Trim() discards its result. The Split with RemoveEmptyEntries covers for it on the offset lines. For the frame time, float.Parse's default style allows leading and trailing white space, so I leave that alone.

The same fault sits in the sound component's toVolume. It parses "50%" or "-6dB" style level strings with float.Parse, so "-6.5dB" would break there too. It gets the same invariant-culture treatment. Other float.Parse or ToString uses elsewhere in the project probably deserve a look as well.

The test should pin down locale independence. The existing test BVH has the LeftHip offset written as "0 -20 0", which parses under any locale, so I'll change it to "-20.0" so that a decimal dot really reaches the offset parser. Then I'll load the file with the thread culture set to de-DE and restore the previous culture in a finally block, so other tests are not affected. The existing checks on frame count and total time (1.5 for three frames of 0.5) then show that the frame time was read correctly.